The capsule segment test returns wrong hit normals. Side hits on the cylinder body point the opposite way from cap hits, and top-cap hits are measured from the capsule's bottom point, so they tilt badly. Every part of the capsule should give a consistent, correct normal so collision response behaves.

When the segment hits the cylinder body, the code builds intersectLine on the axis at the hit's height and sets hitNormal to hit minus intersectLine. That vector points away from the axis. The top-cap branch computes start minus hitsphere, which points from the hit toward a center. So the two branches disagree on direction. The top cap also uses the wrong center: start is the bottom point, not the top sphere. For a tall capsule this makes the top-cap normal nearly vertical and wrong. I follow the cap's direction, center minus hit, because that is probably what callers already expect. I flip the cylinder case to intersectLine minus hit, and I use upEnd for the top cap.

I need to confirm that upEnd is the center used to build topSphere. I also need to check that the bottom-cap branch uses start minus hit in the same way. A hit exactly on the axis would still normalize a zero vector, but that case is unchanged. Tests should check two things. A side hit should give a horizontal normal pointing toward the axis. A top-cap hit should give a normal parallel to upEnd minus the hit point.